The local HTTP test server sends the same body for every path that is not a "missing" one. A data manager test needs real manifest bundles at some paths and an empty bundle at others, to check that a failed bundle answers every waiting load, can be loaded again, and that startup works with no preload entry.

Today LocalHttp writes mBody for every request. The status is 404 when the path contains "missing" and 200 otherwise. That works when one payload is enough, but the new start-up scenario needs different content per path. The old manifest must be a zipped record set naming a bundle the server lacks. The new manifest and the preload bundle must be empty zips. I plan a public dictionary from absolute path to bytes. The server checks it first and falls back to mBody. The status logic stays as it is, so the existing constructor and tests keep behaving the same.

A per-path callback or a richer constructor would also work, but a dictionary the test fills before Init is the simplest option. The lookup has no lock, so entries must be set before requests arrive. Keys are absolute paths with the leading slash, matching Hits. The test should pin that both waiting loads on the failed bundle get errors and that a later load retries. It should also check that the preload bundle is fetched once.